Calling IsNull with a column name that a row does not have should not fail. It should simply return true, so that code can check optional columns without first checking whether they exist. For table rows, any column the table defines must still be read normally.

Today IsNull(name) reads this[name] and hands the result to PnPQryNode.IsNull. When the row has no such column, that read probably throws instead of reporting the value as absent. Callers that probe optional columns have to guard the call themselves. I could change the indexer's getter to return DBNull for unknown names. That would quietly affect every reader, though, and hide typos elsewhere. Catching an exception inside IsNull would be clumsy too. So I want a narrow existence check that IsNull consults first.

A plain row only knows the names stored in m_values. A table row, however, can own a column in Table.AllColumns whose value is not yet in m_values. So the check has to be virtual: the base version looks at m_values, and the table row also accepts any name in Table.AllColumns. That way such a column is still read through the indexer, and it is not reported as null just because nothing has been set locally. A test should pin down these cases: an unknown name gives true on both kinds of row, a set value gives false, a value set to null gives true, and a defined but unset table column is still read rather than assumed null.